The layout store controller in CommonsUI depends on the payroll program's session type from MIVORIO.BIZ. Other applications, and callers that only know a user name, cannot store grid or form layouts per user. Layout storage should work for any application's session or a plain login name.

Today LayoutStoreController takes an IPayrollSession and logs session.LoggedInUser.User when the storage path cannot be resolved. That ties a shared CommonsUI component to MIVORIO.BIZ, so a program with its own session object, such as the SM2 SessionManager, cannot pass its session. I switch the dependency to the generic IAppSession from Commons.API, which exposes User and AppName. For callers that only have a user name, a second constructor wraps it in a LoginSession. That session defaults to the Payroll app name, so layouts from those callers probably keep landing in the Payroll folder.

The error log reads session?.User, so a null session no longer throws there. I still need to check whether LayoutStorageService copes with a null session. Every other place that builds this controller with an IPayrollSession, such as the grid view state controllers, must move to IAppSession or a user string. A test should check that both constructors resolve the same storage path for the same user and app name.